The info file editor has three faults. First, on a first start with no data folder set, an info file that names a Parent and a Quest should still open, and saving should leave it untouched. Second, cancelling the Parent or Quest search dialog replaces the field with whatever file name the dialog still holds, so a cancel can wipe out a value the user never meant to change. Third, the info list window for a quest is titled with the info file's own name, not the quest's. Cancel should leave the fields as they were, and the title should name the quest.

Right now buttonParentSearch_Click and buttonQuestSearch_Click call openFileDialog1.ShowDialog() and ignore what it returns. They then always write Path.GetFileNameWithoutExtension of openFileDialog1.FileName, with the world suffix stripped, into textBoxParent or textBoxQuest. On a cancel, FileName is probably empty or still holds an earlier pick, so the field gets cleared or overwritten. The comment says textBoxParent_TextChanged rebuilds the file name from that text, so the bad value spreads. The smallest fix is to return early unless ShowDialog() returns DialogResult.OK. I prefer that to checking FileName for emptiness, because an old leftover name would pass that check. The info list title in buttonInfoList_Click should use textBoxQuest.Text, which is also the value it passes to Tools.getCacheFileList. textBoxName.Text is the wrong field there.

The first fault is handled where the settings are loaded and saved. There, G3.refreshFolders gets the DataFolder value even when it is empty, and the value is saved without a `?? string.Empty` fallback. Whether refreshFolders copes with null or empty input still needs a look. The tests should pin down that closing the Parent search dialog keeps "CSP1" in textBoxParent. A matching Quest-side test would be worth adding. They should also check that with no data folder, an info file opens with Parent and Quest filled in, and that saving shows one message and leaves the file's contents unchanged.